When exporting a document whose pages carry descriptions, every page leaves behind an open enhanced-metafile handle and its temp file is never removed, so the temp directory fills up and GDI handles leak on large exports. Pages with descriptions should clean up the same way pages without descriptions do: the metafile is released and its temp file is deleted once the page has been submitted.

Right now, when document.HasPageDescriptions is true, the code calls metafile.GetHenhmetafile(), passes the handle to pageAdder.submitPage together with document.PageDescription(page), and stops there. After GetHenhmetafile the Metafile object gives up ownership of the handle, so disposing it does not free anything, and the open handle keeps the temp file locked. The comment above the branch even says that in the other case the metafile is closed so the file can be deleted; the described path never does either. The fix is to keep the IntPtr in a local, submit it, then free it with DeleteEnhMetaFile, which I need to declare from gdi32.dll next to the existing GetDeviceCaps import. Only after that does disposing the metafile and calling File.Delete(tempFile) succeed.

I'm assuming submitPage finishes with the handle by the time it returns rather than holding on to it; that still needs checking, because freeing it early would break the consumer. The ordering matters: free the handle first, then dispose, then delete. A test should export a multi-page described document and confirm no temp files remain afterwards.